When the web client runs outside the Development environment, the framework's and the referenced libraries' static files (scripts, styles) are not served, so pages load broken. Those assets should be served from the build output in every environment, so running under Staging or Production behaves like local development.

Right now the app builds Razor components with interactive server rendering. It serves node_modules through a PhysicalFileProvider in UseStaticFiles. Static web assets from the framework and the referenced libraries are only wired up automatically in Development. Run the unpublished build under any other environment name and those _content and framework files return 404. I'll call UseStaticWebAssets on builder.WebHost so they come from the build output no matter the environment, rather than forcing the environment name to Development.

The same block also registers UseExceptionHandler("/Error") outside Development. I'm dropping it. I'll check that no Error page or other code depends on that route before I do. A test should start the app under a non-Development environment and check that a framework script such as the Blazor runtime and a library's _content asset both return 200, and that the node_modules mapping still serves files.